Some locals in the score-table loading code have numbered or opaque names (date1, s2), and similar names show up elsewhere in the game (t3, pulsate2, si). This makes the parsing hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The loop that reads score entries parses the "created" attribute into date1 and the "score" attribute into s2. When the score does not parse it falls back to 0 rather than dropping the entry, as the comment says. Each entry then becomes a Score with the difficulty as mode and the username trimmed to Global.nameSizeLimit. The names say nothing about what the variables hold. I'll rename them to date and scoreValue. I keep the TryParse calls, the fallback and the truncation exactly as they are, because this is only a readability pass. I also keep the created local, even though it is probably never stored on scoreObj; that needs a look on its own, not in this change.

The same cleanup applies to the other files that go with this one. The tweeners named t3 become tweener, the foreach variable si becomes gem, and in the menu pulsate becomes fadeAmount while pulsate2 becomes pulsate. In the scoped rename I need to check that the new names don't shadow fields or clash with other locals. scoreValue was picked so it doesn't collide with scoreObj.score. A test should confirm the loaded scores are unchanged, including a malformed score loading as 0.